The guest parking tests do not yet cover several behaviours, and a new seeded user will break some of the ones that exist. The time bank info for a guest vehicle should say how long its period is, because the bank renews every month. On an agreement with no planned guest parking, Start and Stop should act at once, with no start or stop popup. Kari's User-role agreement has one such guest vehicle. Once it is in the store, assertions that count every guest vehicle no longer describe the agreement under test. The suite should pin all of this down.

Several guest parking tests check the store as a whole. The empty-plate case asserts that `Store.GuestVehicles` holds exactly one entry. The maximum-vehicles test asserts a count of 3 before and after the rejected `EL44444`. Both assume the store contains only the vehicles of agreement 101. The scenario I need puts a second user in the same data: Kari, whose User-role agreement has a guest vehicle `GU22222`. With that entry present, the whole-store assertions are wrong even when the app behaves correctly.

I will keep the intent and narrow the scope rather than clear the store per test. Each assertion will count only vehicles with `AgreementDetailId == 101`. The single-vehicle check becomes `Assert.Single` with that predicate, and both count checks become `Count` with the same filter. Clearing the store would hide the other agreement's data, and that data is what the new test needs. The filter says exactly what is meant: this agreement's vehicles did not change. The later lookup of `EL12345` already filters by plate, so it can stay as it is.

Next, the time bank. After the vehicle is added, the test opens the car's time bank info with `Run(car.ShowTimebankInfo, car)`. It then checks that `vm.InfoMessage` contains "10 hours per N days". N comes from `DateTime.DaysInMonth` for the current year and month, not from a fixed number. The period renews each month, so a hard-coded 30 or 31 would fail in some months. A run that crosses midnight at the end of a month could still see the expected and real values differ. I accept that small risk.

The new test covers an agreement without planning. It sets the language preference to en-US and logs in as `kari.admin@company.example` through `SelriTorService.DoLoginIn`, asserting that the login succeeds. It starts the app and waits until the flyout menu lists `GuestVehivleListPage`, then selects that entry on the master's ListView. This follows the real navigation path rather than pushing the page directly. It takes the `GU22222` card and runs `StartCommand`. It then asserts three things. `IsVisableStartGuestParkingPopUp` stays false. The success popup appears. The vehicle has exactly one parking, and that parking has no `End`. Using `Parkings.Single()` assumes the seeded vehicle has no earlier parkings, which I should confirm in the seed data.

For the stop half, the test dismisses the popup with `RemovePopupCmd`. It waits until the refreshed card shows `IsVisiableStopParking`, and fetches the card again because the list probably rebuilds its items. It runs `StopCommand` and asserts three things. The stop popup never appears. The message reads "The guest parking has been stopped." The same single parking now has an `End`. Together these prove that both actions happen at once, and that there is still one parking rather than a new one for each action.

The new imports are `SelriTor.APIServices` for the login call and `SelriTor.Utility` for `Helper`. Other tests move with this work. The charging test should expect the charger title "LP-B1" rather than "LP-BLP-B1". The agreements test should check that the weekday-only agreement lists Monday through Friday. The seeded data behind all of these still needs a look, to confirm that agreement 101 grants 10 hours, that Kari's agreement has no planning, and that her role is the one stored from her last session.